In the feature attribute form, attributes of the long-integer type are treated as plain text fields, so anything typed into them is accepted. An optional numeric field that the surveyor leaves empty also fails the number check. Long fields should only take numbers, and leaving an optional numeric field blank should still let the feature be saved.

When the form builds its controls, a non-special attribute gets `ctpType = "textbox"` regardless of its type. So a field of `Resources.TableName_LONG_TYPE` never reaches the numeric handling, and words like "two" go straight into the record. I can tag these fields as "num" when `attype` is the long type and leave every other type as "textbox". The numeric check near the save path uses the regex `^[-]?([0-9]+[.]?[0-9]+|[0-9]+)$`. That pattern also rejects an empty string, so once long fields go through it, every optional lane count left blank would show `GetFeature_RTimeF` and set `addMyControls` to false.

Changing the regex to allow empty would blur what it means, so I'd rather skip the failure only when `ctpText` is "". That keeps the rejection of "1." and ".5", and I'll update the comment to say so. How the "num" control treats typed letters still needs a look. The test dictionary gains an optional `Lanes` long field on the Road class. With "two" typed into it, the test should pin down that the road is still recorded, one entity, and that its lanes value comes back as "".